The data grids in several of our views build their columns in different ways, and they do not agree on formatting. One form has its own private column helper that right-aligns any column that has a format. The parcelamento, boletos and encargos-style grids each repeat an inline loop that left-aligns everything except amounts and gives their columns no names. We want every grid to build columns the same way: amounts (#,##0.00) right-aligned, everything else left at the grid's default, and every column named after its property. Then the screens look consistent and stay consistent as they change.

Right now this form defines its own private static `coluna(propriedade, titulo, formato)` next to its `grid` helper. It creates a `DataGridViewTextBoxColumn` whose Name and DataPropertyName are the property, whose HeaderText is the title, and whose format is whatever is passed. Its alignment rule is "any format means MiddleRight, no format means NotSet". Every field initializer for `gridProventos`, `gridDescontos`, `gridTributos`, `gridItens` and `gridFavorecidos` goes through it. The other views do the same work inline. They loop over tuples, pass an empty string where there is no format, and choose MiddleRight only when the format is exactly "#,##0.00", otherwise MiddleLeft. Those columns also never get a Name.

So the same idea exists in at least four places with two different alignment rules. That is why grids drift apart visually and why adding a column means copying whichever variant happens to be nearby. I want one public helper in `FormularioSimples`, since it is already the shared base for simple forms. The helper keys right-alignment on the amount format specifically and leaves everything else NotSet. Each view then reaches it with `using static PelvoVo.Views.FormularioSimples`, so the call sites stay short. I could have kept the form-local rule, "any format is right-aligned", but that would right-align date columns in the other views, and dates are not right-aligned there. Keying on the amount format matches what those screens already do for the columns people actually look at.

For this form, switching from the local `coluna` to the shared one changes nothing visible. Every formatted column here uses "#,##0.00", so the old `formato != null` test and the new `formato == "#,##0.00"` test pick exactly the same columns. Unformatted columns were NotSet before and remain NotSet. Names and DataPropertyNames are built the same way, which matters because code that looks columns up by name keeps working. I delete the private `coluna` and keep the local `grid` factory and `indice`, since only this form uses them.

The other views do change a little, and I accept that on purpose. Plain and date columns go from MiddleLeft to NotSet, which falls back to the grid's default cell style, probably left-aligned in practice. Their format becomes null instead of an empty string, which should render identically. Their columns also gain a Name equal to the property. That is harmless, and it lets anything later find columns by name. I still need to confirm that none of those grids sets a non-left default alignment that would now leak through.

The edge cases to watch are formats other than "#,##0.00". Date formats and any future numeric format such as a percentage will not be right-aligned by the helper. If someone adds a percentage column, they will need to either pass the amount format or extend the rule. I note that in the helper's summary so the reason for right-alignment is stated where people will read it.

A test should build columns through the helper and check four things. An amount column has Name and DataPropertyName equal to the property, HeaderText equal to the title, Format "#,##0.00" and MiddleRight. A "dd/MM/yyyy" column keeps its format but is NotSet. A column with no format has a null format and is NotSet. For this form, a check that the five grids still expose the same column names and header texts would confirm nothing moved.